The value conversion in the models still refers to the variable type with English-style names (String, Double, Boolean, DateTime). The rest of the project is being moved to the Spanish type names of the shared enum. This code has to use the same names so the project builds and JSON values are classified under the same types the services and UI components check for.

The conversion reads a JSON element and switches on its ValueKind. A string sets the type to String, and true or false sets it to Boolean. A number sets it to Double, but it returns at once when TryGetDouble succeeds, so only a number that does not fit a double goes on to text parsing. An empty object returns null. A second switch then parses strVal by type: double, bool, the raw string, or DateTime. The other files use Numerico, Fecha, Booleano, Texto and Desconocido on Modelos.Tipo, so these four member names probably no longer resolve. I rename each one to its counterpart: Texto, Numerico, Booleano and Fecha. The control flow and the parsing calls stay exactly as they are. I do not add aliases on the enum, because the other files are dropping the old names too.

Moneda and Mascara are now members of the enum. In the parse switch they hit the default arm and keep valor unchanged. Whether money should parse as a number still needs a look, but I am not changing that behaviour here. A test should check that a JSON string, number and boolean come back as string, double and bool, and that an empty object gives null.